Screens opened from the main menu that hide it, such as the pool, cannot reach the menu while they are open. Their close path goes back through the menu, so they fail to close or return properly. The menu should still be reachable while it is hidden behind one of its own screens.

Right now getMainMenuUIInstance goes through GetOpenUI<UIMainMenuUpdate>(), the same as the other accessors. That helper probably returns only a UI that is currently open or active. ClickPool hides the main menu while the pool shows, and the pool then closes through the menu. At that moment the accessor returns null, so closing does nothing or throws.

I'll make this one accessor look up "PanelMainMenu" directly under s_uiRoot with FindChild and take its UIMainMenuUpdate component. FindChild also finds inactive children, so the menu is returned whether or not it is hidden. I keep null guards for a missing s_uiRoot and for a missing panel, for example before login. I leave GetOpenUI alone, because other callers rely on it to mean "open".

Any callers that used a null result to decide the menu wasn't showing need a check. A test should open the pool from the main menu, close it, and assert that the main menu shows again with no errors logged.